Our custom message box mangles messages that contain an ampersand. A message like "Tom & Jerry" or a file path with "&" either loses the character or underlines the next letter. Messages should show exactly the text given, since they often echo chunk names or paths that users typed.

The message dialog puts Message into a WinForms Label. The Label has AutoSize on, a MaximumSize of 480 wide, and a margin. Label defaults to UseMnemonic = True, so an "&" in the text is treated as an access-key marker. The Label hides it and underlines the next character, and "&&" shows as a single "&". Message text is arbitrary data, not a caption with an access key, so mnemonic handling is wrong here.

Setting UseMnemonic = False on that Label is the smallest fix. It shows the string verbatim. The other approach, doubling every "&" before display, would have to be remembered at every caller, and it is easy to get wrong twice. The buttons still use ButtonResult.ToString() as their text, and nothing there needs a mnemonic change. A test should show a message with a single "&" and check that the text displays unchanged.